The settings screen still talks to the old camera and audio classes (RTSCameraTargetController, Music, SFX, UIAudioManager). The rest of the game now uses the camera controller and the music and sound managers instead, so the settings code falls out of step: it either fails to build or stops telling the live audio objects about volume changes. Changing the overall, music or effects volume should reach the music and sound managers currently in the scene. The settings screen should also keep working with the camera controller the game now uses.

Right now Settings keeps a serialized Controller typed as RTSCameraTargetController. Its audio-change paths call FindObjectsOfType for Music, SFX and UIAudioManager, then call OnAudioSettingsChanged on each result. Elsewhere, GameManager now plays clips through MusicManager.instance.player, GameCanvas hides and shows UI through CameraController.Instance, and Menu plays "ScreenChange" through SoundManager.instance. So the audio and camera roles have moved to MusicManager, SoundManager and CameraController, and Settings is the piece still pointing at the old types.

The fix is to retarget rather than redesign. The Controller field becomes a CameraController. The Music lookups become MusicManager. Both the SFX and UIAudioManager lookups become SoundManager, because one sound manager now covers effects and UI sounds. I am keeping the FindObjectsOfType-plus-loop shape and its Length > 0 guards. I am not switching to the static instance fields the other classes use. The loop still works with zero or several managers in a scene, while the singleton route would assume exactly one. I still need to confirm that MusicManager and SoundManager both expose a public OnAudioSettingsChanged.

There are two edge cases. First, in the method that handles every channel, both the former SFX block and the former UI-audio block now search for SoundManager. Each SoundManager will therefore get OnAudioSettingsChanged twice. That needs a look to confirm the handler just re-reads the settings and is harmless when repeated. Second, changing the serialized field's type may drop existing inspector links in scenes or prefabs if CameraController is a different script asset, so those probably need reassigning. A test should check three things. A music volume change reaches every MusicManager. An effects volume change reaches every SoundManager. A scene with no managers does not throw.